The concert-hall revive window no longer builds against the shared game definitions. The selection, build-reason and concert-hall grade enums it relies on have been renamed in the common code, and the host and upgrade grade windows have already moved to the new names. This window still uses the old ones. It needs to use the current shared values so the project compiles again, with its behaviour unchanged:

- cancel, close and escape decline the revive;
- the host button confirms it;
- each grade slot is enabled or blocked by the ghost city's grade exactly as before.

This revive window reports the player's choice through OnUserChoice_Handler. Escape, the close button and the cancel button all send UserSelectionID.CANCEL, and the host button sends UserSelectionID.HOST. When the window fills its three building slots, it prices each grade with NationBolck.CalMoney_GhostCityPrice_ForBuildingSlot using GDE_ConcertHallGrade.OnAir, Concert and SMNation. It then passes each slot a WhyCantBuild reason. That reason is BUILD_ENABLE when GhostCity_Grade is at least the slot's grade, otherwise BUILD_FAIL_GHOSTCITY_GRADE_DOWN. The comparisons spell the enum as common.GDE_ConcertHallGrade, while the other uses of it in the file are unqualified.

The shared definitions no longer carry those names. The sibling windows show what replaced them. UserSelectionID now offers NO and YES. WhyCantBuild uses NONE. GDE_ConcertHallGrade has members GDE_CHG_OnAir, GDE_CHG_Concert and GDE_CHG_SMnation (lowercase n), and those windows import common.def to reach it. Every old reference in this window therefore fails to compile. For the blocked case I will use WhyCantBuild.GHOSTCITY, which I take to be the ghost-city grade reason under its new name. I still need to confirm its meaning in the enum definition and check how the slot turns it into text.

I will map the names straight across. CANCEL becomes NO in all three exit paths, HOST becomes YES, and each grade becomes its GDE_CHG_ counterpart. I will drop the common. qualifier on the comparisons so they resolve the same way as the price calls. Adding aliases for the old names to the shared enums is possible, but I reject it. Those enums are probably shared beyond the client, and the Host and Upgrade windows have already adopted the new names. Two spellings would only invite drift. Whether this file needs its own using for common.def, or already reaches the enum some other way, still needs a look once the rest of the file is in front of me.

The >= checks deserve care. They depend on the renamed grade members keeping ascending order, OnAir below Concert below SMnation. If the new enum is ordered differently, or has gaps, a slot could be enabled wrongly. I also want to confirm that the handler and whatever reads the selection treat NO as the decline path the old CANCEL was, and not something narrower. Likewise YES should mean "host" for this action. Escape, close and cancel should stay indistinguishable, as they are now.

Other call sites probably need the same treatment, for example slot components or server-side handlers that switch on HOST or CANCEL. A project-wide search for the old member names should show them. I should also check whether any serialized or inspector-assigned values stored the old names as text.

A test should pin down four things. All three exit paths send NO. The host button sends YES. Each slot receives the price for its own grade. For a ghost city at each of the three grades, the slots at or below that grade get WhyCantBuild.NONE and those above get GHOSTCITY. The boundary case of equality must count as enabled. Beyond that, the project compiling cleanly is the first check.